On Mono, right-clicking the search box shows the text box's built-in edit menu rather than our strip with Go, Paste, Paste and Go, Clear and Move. Users can't reach those commands there. Right-click should bring up our menu, and a double-click in the box should also be handled.

The designer code assigns contextMenuStrip1 to textBox1.ContextMenuStrip. That works on Windows, where a TextBox has no ContextMenu of its own. Mono's TextBox comes with a default ContextMenu, and when a context-menu message arrives it shows that menu instead of the strip. I could intercept WM_CONTEXTMENU in a TextBox subclass, or open the strip myself from MouseDown. Setting textBox1.ContextMenu to null right after the strip is assigned is simpler. On Windows that property is already null, so nothing changes there. I'll add a comment saying why, so nobody deletes the line as redundant.

I'm also wiring textBox1.DoubleClick to a textBox1_DoubleClick handler. That method still has to be written in the form's code, and I need to check what it should do before relying on it. A test should show that Mono's private context_menu on the text box is null. It should also send message 0x7B to the text box's WndProc and check that contextMenuStrip1 becomes visible.